The test helper that answers dialogs during UI tests only handles message boxes and file dialogs. When code opens any other modal form, such as the setup or version screen from the main menu, tests cannot drive it, and the test stalls. Tests need a way to act on those forms so these menu paths can be covered.

The Ui helper runs a timer that scans the open forms it has not yet handled. Message boxes take the next of Answers, and file dialogs take the next of Files. Anything else falls through to Continue For, so a plain modal form such as Frm_Setup or Frm_Version stays open with nobody to close it. ShowDialog then never returns, and a test of tsmSetting or tsmVersion hangs. The helper needs to hand such a form to the test.

I will add a queue of Action(Of Form) called Forms. When a form is modal and the queue is not empty, I mark the form in Handled so it is not picked up twice, then dequeue the next action and run it with the form. A fixed answer, like the one used for message boxes, would not work here, because each form closes in its own way: a key press on a combo box, or a click on btnOK. Only modal forms are matched, so the main window itself and non-modal windows are left alone. If the queue is empty, behaviour is as before. The test should open setup and version from the menu, close each through the queue, and check that the main form is enabled again afterwards and that its label text is as expected.